Asking for the full route of a category whose parent row has been deleted does not work: the walk up through `ParentId` never ends cleanly at a missing parent. An orphaned category should get a route that stops at itself.

In `getFullName`, the `do` loop looks up `id` with `CategoryDao.getCategoryInfo` and sets `fatherId` from `ParentId` only when a row comes back. When there is no row, `fatherId` keeps the value from the previous pass. That value is probably the id just looked up, so the walk likely repeats the same lookup and never reaches an empty parent. The loop's own stop condition is an empty `fatherId`, so the simplest fix is to clear `fatherId` at the top of each pass. A missing row then ends the route just as an empty parent does. I prefer this to adding a separate break path. I also want the summary comment to say that a parent with no row ends the walk.

For the test, I reorder the existing category test to delete the root before the child. With the root gone, `getFullName(child)` should return exactly the child's id and name: the route stops at the child, and the missing parent contributes nothing. After that check, the child is deleted, and the test keeps its existing checks that a second delete and an update both fail.